The liquid line pressure drop window has three faults. When it opens, the density and viscosity boxes stay empty instead of showing 1000 kg/m³ and 1 cP. When it sizes the diameter under an entered velocity limit, the Reynolds number (and so the flow regime) uses that limit rather than the real velocity in the chosen pipe. A zero or negative flow is not reported as missing data. The window should show the defaults, base Re on the found diameter, and refuse calculations without a positive flow.

The defaults routine, LiqDrop_Shown, already fills TextBoxRho and TextBoxMu through ShowDensityOrZero and ShowScaledOrZero. But it has no Handles clause, so nothing calls it and the boxes open empty. Adding Handles MyBase.Shown is the smallest fix. A test should open the window from the main form's button and expect "1000 | 1" in those two boxes.

In the diameter-search branch, ComboBoxvDbl is computed from Q and the found TextBoxDDbl only when no limit was entered. If a limit was entered, the entered value is kept, and TextBoxReDbl then uses it. The found diameter gives a velocity at or under the limit, not equal to it, so Re and the laminar or turbulent choice after the `< 2100` test can be wrong. I want to keep the shown velocity as the user's limit, so I won't overwrite ComboBoxvDbl. Instead I'll compute Re straight from 4Q/(πD²) at the found diameter and fix the comment to say so. A test should size a pipe with a velocity limit and check that Re matches the velocity in the pipe that was found.

The missing-data test checks only that ΔP and v are both zero. A flow of zero or less gets through, and then the velocity and Re come out zero or meaningless, and the diameter search probably can't end sensibly. I'll add `Or TextBoxQDbl <= 0`. In VB, And binds tighter than Or, so this reads as (both limits zero) or (flow not positive), which is what I want. A test should check that Q = 0 gives the missing-data status.

The fittings and viscosity-conversion dialogs now end by setting DialogResult. Where this window opens them still needs a look, to be sure that fits how they are shown.